Triggering the start-counting confirmation message twice in quick succession can open two confirmation windows. The same happens with the missing-task message. It only takes a second call arriving while the first window is still being created. Only one window of each kind should ever appear. Any extra call made while a window is open or still opening should change nothing and, for the confirmation, still return true.

Right now `ShowMessage` guards only on `_infoWindow == null && task != null`. `_infoWindow` is assigned only after `await _messageWindowFactory.CreateWindowAsync(...)` completes, so during that await the field is still null. A second call in that gap passes the guard, overwrites `CurrentTaskTitle` and the other stored properties, and creates a second window. The first reference is then lost when the second assignment lands. `MissingTaskMessageService` has the identical shape with `_guardWindow`, so I'm fixing both the same way. Other message services built on `MessageWindowFactory` probably need a look too.

My fix is a boolean `_isOpening`, set just before the await and cleared in a `finally`, with the guard extended to check it. I could have assigned the pending task to the field instead, but the field is typed `BrowserWindow?`, and that would complicate the code that closes the window and nulls it. A plain bool is enough, probably because these calls run on a single synchronization context rather than truly in parallel. Clearing it in `finally` means a failed creation doesn't block every later attempt. A test should issue two calls while the factory's task is still pending and assert the factory is invoked once. It should also check that a thrown factory error still allows a later call to open a window.